On a course page, "My certificate" for a finished course and "Enroll in the course" for a paid one both send the learner out to their web browser. The browser is not signed in to the site, so they have to log in again before they can see the certificate or pay. Both should open inside the app, already signed in as the current user.

Right now both actions call R.Web with external: true. The certificate action passes CertificateUrl, or Link when there is none. The checkout action passes Price.BuyUrl. With external: true the page leaves the app, and the browser does not have the session the app holds. That causes the extra login. I want these pages to stay in the app and carry the session's credential. That credential is the same bearer token that Http sends, so I am replacing external: true with signedIn: true on both calls. These flows need the learner's identity, which the browser cannot supply. The other actions in this method call the API directly or go to login, so they stay as they are.

The in-app page adds the Authorization header only when M.Http.IsSite matches the request and a token exists. That covers checkout if it hands off to a payment provider on another host. Navigations that WebEnv.OpensOutside flags still go to the system browser. If WebView2 is missing, the page falls back to an "Open in the browser" button, so nobody is left stuck. Other callers of R.Web probably still pass the old argument and need a look when its signature changes. It is worth pinning in a test that the header is attached to site URLs only and never to other hosts. I also want a test that a signed-out session sends no Authorization header.